Several problems in the form repository need fixing and pinning down with tests. A .gtm file in the active folder that holds some other serialized type is still fully built in memory before being rejected; it should be refused before that type is constructed. Archiving a form should keep its order number, and an archived 4115 form should still be recoverable with its content intact. When a form has no dispatched products, the products TXT should still carry its header. Decimals should be written with a dot even on machines whose culture uses a decimal comma, because the files feed a fixed-format submission.

Today every read path in the repository, whether it recovers a form or only its credential, builds a plain BinaryFormatter and casts the result to Wrapper4115 or Wrapper4116. If a .gtm file holds some other serializable type, the formatter builds that whole object graph first, runs its deserialization callbacks, and only then does the cast fail. The surrounding try probably turns that into a false or a null, so the result looks right, but the wrong type is already built by then. Failing on the cast is too late. The fix is to give each formatter a binder, EnlazadorTiposFormulario, that resolves only the types a form file legitimately contains and rejects anything else at bind time.

To test this I will write a file into CarpetaFormulariosActivos holding a private serializable class, Ajeno, whose OnDeserialized callback sets a static flag called Construido. RecuperaFormulario must return false, RecuperaCredencialFormulario must return null, the active-credentials listing must stay empty with that file present, and Construido must still be false at the end. That last check is the one that tells "refused at bind" apart from "built, then cast failed". The static flag is only ever set by this class, so sharing it across tests does no harm.

Archiving has a separate problem. In the 4116 save path, GuardarFormulario always calls GeneraNumeroOrden and overwrites credencialFormulario.NumeroOrden. Archiving probably goes back through the save with the existing credential, so the archived form ends up with a different order number from the active one it came from. Moving the file elsewhere does not help, because the number is regenerated on every save. I will generate the number only when it is empty, and set NumeroOrdenFormulario only in that case. The 4115 save path probably has the same unconditional assignment, and I still need to look at it. The test will archive one form of each kind, recover them from CarpetaFormulariosArchivados, and check Estado.Archivado and an unchanged NumeroOrden. For 4115 it will also compare the recovered form's XML with a fresh Formularios.Nuevo4115(), so a round trip through archiving cannot quietly drop data.

For the TXT generation, the existing tests only run with dispatched products present and under the default culture. I want two more conditions covered: ColeccionProductoDespachado emptied, and a thread culture of es-ES. Under those, 4115_PRODUCTOS.TXT and 4116_PRODUCTOS.TXT must still open with the "SEQ_GT_NB|SEQ_PR_NB|RUBRO_NB|" header, and values like 123.5 and 102.5 must keep a dot. I will assert the whole first data line, which begins with an empty field in both files. The generators probably format numbers with the current culture and only write the header inside the loop over dispatched products, so those parts need a look. Formatting with the invariant culture at each write is better than changing the thread culture around generation, because callers in other cultures are then correct without any extra step.

In the tests, a small helper, ConComaDecimal, switches CurrentCulture to es-ES, runs the generator, and restores the previous culture in a finally block. That way a failing assertion cannot leave the culture changed for the tests that run after it.

Related, in the spreadsheet import, PRECIONETOGRAVADOBS is read as a long, which loses the cents. It should be read as a decimal for both dispatched and delivered products. The delivered sheet also never looks up CodigoUnidadMedida. The import tests will use fractional amounts and check that LITROS resolves to unit 1 on every sheet.